The role set in adBazaProdukcja.Encje.Rola has been reorganised into Pracownik, Analityk, Kierownik, Szef, Brygadzista and Serwisant. The welcome screen's user tiles still check the old roles (Gosc, POZ, Administrator, Wspolpracownik, Inny), so they probably no longer build against the entity model. Even where they did, users would get the wrong colour, the wrong picture, or no list of positions. The tiles should treat each new role the way its old counterpart was treated, so that people recognise their own tile at login as before.

The tile builder makes three role decisions. First, the four listed roles get a background gradient taken from Kolorystyka.RolaNaKolorystyke for the user's role, while every other role takes the colour of the module passed in. Second, a chain of separate ifs picks the image for element2: businessman, administrator2, manager, guest, collaborator or serwisant4, and any role that matches none of them gets no image. Third, only two roles load their Stanowisko list and show it under the name. Between them, the three decisions still name Gosc, POZ, Administrator, Wspolpracownik and Inny. The other files touched in the same sweep stop using the old names entirely, so those values are probably gone from the enum.

I am mapping old to new by meaning, matching the choices in the rest of the sweep. Administrator becomes Szef and keeps administrator2. POZ becomes Kierownik and keeps the manager picture. Gosc becomes Analityk and keeps the guest picture. Wspolpracownik and Inny both fold into Brygadzista, which gets the collaborator picture. Pracownik and Serwisant keep their checks as they are. With this mapping the role-coloured group is Pracownik, Analityk, Kierownik and Szef, and the group that shows positions is Szef and Analityk. The comments about "these four roles" and "administrators and guests" still describe the same two groups, only under the new names.

I am swapping enum members in place rather than reworking the chain into a lookup table. A table would be tidier, but it would change the structure of the method in the middle of a rename that touches many files. Keeping the separate ifs also keeps today's fall-through behaviour: a role that no branch names gets no image and the module colour. Whether RolaNaKolorystyke has a sensible entry for Analityk, Kierownik and Szef still needs a look, because the gradient depends on it. I should also check that the images and colours here agree with the role mapping used in the kierownictwo screens and the production-preparation grid, so that a given role is not treated as a manager in one place and as a guest in another.

A test should pin down each role's result: whether its colour comes from the role or from the module, which image it gets, and whether its positions appear. In particular it should show that Brygadzista gets the collaborator picture and the module colour, that Szef and Analityk list their positions, and that Kierownik does not.